The Bank tab of the settings dialog only lets users enter IBAN, BIC and account holder. Some users still need the classic German account number (Konto) and bank code (BLZ), and those values can be neither entered nor kept. Both should be editable there and stored with the other bank details.

Right now the dialog's load path copies f.bank.iban, f.bank.bic and f.bank.holder into their text boxes. The save path writes them back, stripping spaces from the IBAN and trimming the BIC. The bank object probably already has account and bankcode fields, or they are being added alongside. Either way, nothing on the form reads or writes them, so a user cannot set them. I'll put two new text boxes, Konto and BLZ, on the Bank tab under the holder field. I'll wire them into the same load and save pairs as the other fields, rather than giving them a separate code path.

Both values are digit strings. On save I'll only trim them, and I won't remove inner spaces the way the IBAN handling does, because neither field is normally written with spaces inside. I'm not adding validation of length or check digits now. The designer also needs the labels, their mnemonics and tab order after holder. A test should check that both values survive a load and save unchanged, and that surrounding whitespace is trimmed.